The module catalog and the update verifier each carry their own copy of the same signed-payload check: the size caps on the Base64 payload and signature text, the decoding, and the RSA SHA-256 PKCS#1 v1.5 verification against a PEM key. If one copy is adjusted and the other is not, the two paths quietly drift apart. I want that check to live in one place that both use. Each caller must keep its own error messages and behave exactly as it does now for malformed, oversized, or badly signed input.

Right now `ModuleCatalog.Verify` and `UpdateVerifier` each open with the same block. It rejects null payload or signature, payload text longer than 64 * 1024 characters, or signature text longer than 1024. It then decodes both with `Convert.FromBase64String`, imports the PEM key into a fresh `RSA`, and calls `VerifyData` with SHA-256 and PKCS#1 padding. The only differences are which key is used (`publisherKey` versus `channel.VerificationKey`) and the two message strings passed to `InvalidDataException`. Nothing forces the copies to stay identical. A change to the caps or the padding in one would not reach the other.

Both inputs already have the shape of `SignedPackage`, so I'll put the check on that record as an instance method. It takes the PEM key plus the malformed and forged messages and returns the decoded payload bytes. A separate static helper would also work. But the caps and the signature are properties of the package itself, and the record's doc comment already defines what the signature covers, so keeping the logic beside that comment reads naturally. Passing the messages in keeps "The module package is malformed." and "Update metadata signature is invalid." exactly as callers see them today. Bad Base64 still surfaces as a `FormatException` from `Convert.FromBase64String`, unchanged. The order stays the same: caps first, then decode, then verify. I should confirm that the update metadata type really is `SignedPackage` before rewiring `UpdateVerifier`.

After the move, both callers shrink to a single call and go on with their own JSON deserialization and field checks untouched. Tests should pin down, for each caller, that null fields, a payload one character over 64 * 1024, and a signature over 1024 raise that caller's own malformed message. A tampered payload should raise its forged message, and inputs exactly at the limits with a valid signature should still verify.